When a friend invites me to a quick-match friendly, nothing appears: the invitation is only logged and dropped, so I can never accept or decline. If the friend then withdraws it, nothing reacts to that either. The sender also gets no feedback when the server rejects the invite or an answer. The invitation can arrive in any scene. I want it shown wherever I am, naming the sender and offering accept or decline, with my answer sent back. A withdrawn invitation should close that prompt. Failed replies should show the server's message. The friend invite list also shows a stray item coming from its template, and that should go.

Today `FriendInviteBoxUI` only builds the outgoing side. It opens a list of friends and sends invites. Nothing anywhere consumes the quick-match friendly protocols. `GlobalProtocol` is the fallback for packets no scene takes, and it sends `A_QUICKMATCH_EXERCISE_INVITE`, `A_QUICKMATCH_EXERCISE_ANSWER`, `E_QUICKMATCH_EXERCISE_INVITE` and `E_QUICKMATCH_EXERCISE_INVITE_DENY` to its default branch. That branch logs them as unhandled and unlocks the request. So an incoming invitation vanishes, and an error reply to my own invite goes unseen. Separately, `Init` builds the `GameObjectPool` from `go_ItemPrefab` but never hides the prefab, so the template itself shows up in the list. I will call `UIUtil.SetActive(go_ItemPrefab, false)` before making the pool, the same as the new friend box does.

The invite can arrive in any scene, and the invite box is usually not open when it does. So the handler cannot be an instance method tied to an open box. I'll add a static `OnRecvMessage(PROTOCOL_TYPE, PacketRead)` on `FriendInviteBoxUI` and route the four types to it from `GlobalProtocol`, next to the mail and friend box routes. I also need to update that class's header comment. This keeps the protocol code beside the UI that sends the invites, instead of growing `GlobalProtocol` itself.

For the two `A_` replies, I read them through `GProtocol` and, if the result is not OK, show `MessageBoxUI` with its message. The invite struct from `OnRecv_A_QUICKMATCH_EXERCISE_INVITE` is not needed here. For `E_QUICKMATCH_EXERCISE_INVITE`, I read match queue type, play type TID, sender name and mode type. Mode type isn't used yet. The answer has to go out for the invited match kind, not whatever I last queued for. So I first set `QuickMatchManager` with `SetMatchQType(matchQType, playTypeTID)`, then open `AlarmBoxUI.OnFriendInvite` with the sender's name and string 920063. Its callback sends `OnSend_R_QUICKMATCH_EXERCISE_ANSWER` with 1 for `ButtonID.Ok` and 0 otherwise. On acceptance the server should follow with `E_MATCH_MATCHING`, which `GlobalProtocol` already handles, so I add nothing for the match itself. The event cases return early and never reach the result message box.

The withdrawal case needs care. The alarm box is shared, so on `E_QUICKMATCH_EXERCISE_INVITE_DENY` I close it only when `AlarmBoxUI.instance` exists and `isInviting` is true. Otherwise a withdrawal could dismiss some unrelated alarm, or one the user already answered. What happens when two invitations arrive back to back depends on how `OnFriendInvite` replaces an open prompt, and that still needs a look.

Tests should cover these cases:
- An incoming invite in any scene opens the prompt with the sender's name and sets the match type before any answer.
- Confirm sends answer 1, and cancel sends 0.
- A withdrawal closes only an inviting alarm and leaves other alarms alone.
- A failed `A_` reply shows the server's message, while the events never open a message box.
- The invite list no longer shows the template item.